The level editor's settings panel has little automated coverage. Today's tests only exercise opening the editor and painting tiles. Regressions in the limit and gold steppers (with their Shift and Alt steps), the typed time entry, the background cycling, star auto-calculation, the New button, the available-token toggles and shuffle, the objective steppers, and rune picking would go unnoticed. I want editor tests that drive these controls the way a user does, through button clicks, held modifier keys and typed keys. Each test should check the resulting board info and the labels the editor shows.

The existing editor tests open the scene and click interface buttons by name through a small helper that finds a Button under the interface and invokes its onClick. They can also press board tabs with a mouse button. That is enough for painting, but the settings panel depends on things those helpers cannot do. Its steppers read held modifier keys. The time field reads typed characters. Saving goes through a dialog that lists levels by number. So I need a few more helpers in the same style. One clicks a named button while a key is held, setting the key on the fake Input before the click and clearing it after. One types a key by setting the key and inputString for a frame, then releasing it for the next frame. One performs Save As by opening the dialog, waiting a frame, and invoking the level's button under either the Buttons or ButtonsExpert child of formSave.

For the steppers, I pin the step sizes by arithmetic instead of asserting each step. Plain, Shift and Alt clicks on btMoreMovimentsLimit should together land on 211. One Shift decrement gives 201, and three Alt decrements must stop at zero, not go negative. Time works the same way: a Shift increment reaches 130, and Alt then plain decrements reach 29. A final Alt decrement proves the lower clamp. Gold gets a Shift step and a clamp to zero. For the typed time, I type 4, 5 and Return. I then check TimeLimit, check that EditingTime has ended, and check that labelTimeLimitValue shows the value after a short run, because the label probably refreshes on a later frame.

Background cycling has a wrap edge case. Prior from the starting background should give 12, and two Next clicks should land on 2. I also assert on the loaded background's name with the Clone suffix stripped. I check that CameraBackground has exactly one child, so a switch that leaves old backgrounds behind fails.

Star auto-calculation gets its own test because it carries state. After raising the moves limit, the three star thresholds for moves and for time should follow the limits, and label3Star should show the third. Once a star is set by hand, later limit changes must leave the stars alone, and both auto-calculate toggles must show as off. Turning cbAutoCalculate back on should recompute the moves stars while the time auto flag stays off. That pins down that the two flags are independent.

The New button matters after a save, so I first Save As level 5 and paint a token. After New I expect level -1 on both the board and the player's save data, the "New" label, a 12 by 12 board with no token at the painted tab, and the Save button hidden. For tokens I toggle token6 on and token1 off. I check the ordered list, the count label, and that both the objective sprites and the editor's level tokens follow the list, with the sixth hidden. Shuffle must keep five distinct tokens and the toggles must agree with the list. The show/hide rotation is checked by its y angle after the animation.

Objectives must not exceed what the board holds. With two rocks painted, a Shift increment on the rock objective caps at 2, grass stays at 0 with none on the board, and token objectives step freely to 11. The total is checked through the board info's total-objectives count, excluding level items. Removing a token should scale its objective row to zero. For runes, picking one, painting it, raising its level and the rune count should update the sprite, the labels and the board's rune tally. Erasing the tab and stepping the count down past zero should clear everything and leave MaxLevelItems at 0.